The received reply text in back_value ends in whatever Environment.NewLine is on the host. Later parsing takes for granted that it ends in exactly CR LF: it drops the last two characters and splits on '-'. I want the ending fixed to CR LF on every platform, in all receive paths.

Every receive handler, including DisplayText3 and the one around line 477 in this file, builds back_value the same way. It takes BitConverter.ToString of the frame bytes, which is uppercase hex pairs joined by '-', and appends Environment.NewLine. Downstream code treats that suffix as exactly two characters. The verification routine removes the last two characters and then expects "0D-0A" in the final five. Splits on '-' also leave the newline attached to the last pair. On a runtime where NewLine is a single LF, those offsets shift by one and the checks break.

I am replacing Environment.NewLine with a literal "\r\n" wherever back_value is built. That covers this file and every sibling receive handler in both the XC100 and TC100 namespaces, so all paths agree. Comments that mention Environment.NewLine should now say CR LF. A test should feed a known frame, for example bytes for ":0A" plus CR LF, and check that back_value is "3A-30-41-0D-0A" followed by "\r\n" regardless of platform.